BipedLinker crashes with null reference exceptions on characters that lack some parts. Switching the shadow option to "none" fails when the character has no shadow projector. Applying textures fails when a mesh slot is empty. Changing shaders does not actually switch to the requested shader. Characters with missing parts should be handled quietly, and shader changes should really take effect.

Three problems sit in this class. In the shadow switch, the branch that turns shadows off already checks m_NSShadow for null but calls m_SHProjector.SetActive unconditionally, so a biped without a projector throws. The texture loop says plainly in its comment that, unlike the shader loops, it does not skip null mesh slots, and it calls GetComponent on m_SkinMeshList entries that may be null. I fix both the same way the neighbouring code does: wrap the call in a null check, and rewrite the comment to say the loop now matches the shader loops. I'm not putting empty GameObjects into the slots, because the rest of the class already treats null as "part absent".

The shader routine is wrong in a subtler way. It takes the material's current shader and assigns to its name, which only renames the existing shader object. That is probably why shader changes never appear on screen. Shader.Find with ShaderName returns the real shader to assign. Shader.Find can return null for an unknown name, and I still need to decide whether to guard against that. Tests should cover a biped with a null projector under the off option, a null mesh slot during texture loading, and that after the shader change the material's shader is the one found by name.